Opening a script's text tab by its file path gives a tab with no text. The overload is meant to show the file read from disk, but nothing is read. The tab should open with the file's current contents, so scripts opened from the editor window show their text.

Today the `AddTextDocumentTab` overload that takes a resource, sub-resource, document path, settings and read-only flag just forwards to the fuller overload with `null` for the text. Its summary says the file is read from disk, but no read happens. Any caller that only has a path therefore gets an empty tab. `OpenDocumentTab` in the Documents2 window builds a `TextDocumentTabItem` directly and adds it, which skips the shared helper and its settings. I want it to call this overload with `TextEditorManager.DefaultEditorSettings` instead. That should let `Function_OpenScriptEditor` open each script through that window.

I'll read the text with `FileSystem.ReadText`, capture the result in its callback, and wait on it before building the tab. Callers expect a finished tab back at once, so a tab that fills in later would break that. If the read fails or yields nothing, `text` probably stays `null`, so I pass `""` to keep the fuller overload from getting `null`. The wait blocks the caller, which is likely acceptable for script-sized files. A test should check that opening a path shows the file's exact contents, and that a missing file gives an empty tab rather than an error.